The NOTAM briefing screen still relies on the Windows Forms toolbar and a Windows Forms modal dialog for filtering, so it cannot be used on the Android build. The other briefing screens are already moving to the shared toolbar. The NOTAM screen needs to follow, with the same behaviour as today. The Filtering and Show on Map buttons should appear only in the general, non-aerodrome briefing. Filtering should open as a modal screen. The Android NOTAM list also needs a way to unhide NOTAMs, highlight one on the map, and open filtering.

The constructor builds two `ToolStripButton`s. Filtering takes its text from `LanguageStrings.ButtonFiltering`. "Show on Map" is right-aligned, starts checked from `MappingOptions.CurrentMappingOptions.ShowNotam`, and carries the NOTAM airspace image from `ExampleMapImages`. Both go into `ToolBar.Items`, but only when `airfield` is null, so a briefing for one aerodrome has no toolbar. The filtering handler works out `allowManualDates` from `NotamMappingOptions.ShouldAllowManualDates` on the selected journey. It then opens `NotamFilterWindow` with `ShowDialog(this)` inside a `using` block. None of that exists on Android, and that is the whole blocker.

The other screens being converted set the pattern. They construct `ToolBarButton(text, handler)`, pass null when the button only needs `Click`, use `ToolBarButtonAlignment.Right`, and call `ToolBar.AddButton` once per button. I'll do the same here. I'll keep the add order, filtering first and then show-on-map, and keep the `airfield == null` guard exactly as it is.

Some of those files add a `ToolBarButton` alias to avoid ambiguity. Here I'm dropping `System.Windows.Forms` altogether, and `Garvelix.PelroZo.UI` is already imported, so the plain name should resolve. I still need to check the rest of the file for any leftover Forms types before the build will pass.

For filtering, there is no modal form to `ShowDialog`. I'll open a filtering screen through `UserInterfaceHelpers.LaunchModally` with `this` as the parent. It should get the same `NotamBriefingOptions`, `NotamMappingOptions`, data manager, download manager and penetration calculation as the old window. Its parameter order is different, so I have to match each argument by type and meaning, not by position. The trailing `true` flag needs a look to confirm it does what the old dialog did.

I'll move the launch into a public method and call it from the button handler. The Android NOTAM list probably needs to start filtering from its own controls, and there it should reuse this code rather than copy it.

The list will probably also need a few things from the screen. It needs `PlanningServices` and `NotamBriefingOptions`, both passed straight through from the environment. It needs "unhide all" and "unhide one" actions, which go to the `NotamManager` on the data manager. It needs a highlight request that calls `MapHighlightingUtilities.HighlightNotam` with the highlighting service. I also want a small static helper that clears a `LinearLayout` of its views, so rebuilding the list always starts empty.

I'm keeping these members thin on purpose. Unhiding stays in the manager, and the screen only forwards the request. Whether unhiding redraws the briefing through existing change events still needs a look. If it doesn't, the list will show stale entries.

Edge cases. When `airfield` is set, the buttons are still constructed and wired but never added, as today, so nothing should depend on them being visible. The Show on Map checked state and image setup stay the same. The filtering screen edits the shared option objects directly, so I'll check that the briefing refreshes when it closes; `lastClosed` probably relates to this and is worth confirming. `allowManualDates` is still computed from `environment.Trip.SelectedJourney` at the moment of launch.

Tests should cover the toolbar and the new actions:
- A null-airfield screen has two buttons in filtering-then-map order, with show-on-map right-aligned.
- An aerodrome screen has no buttons.
- The initial checked state matches `ShowNotam`.
- Pressing Filtering opens the modal screen with the same option instances.
- The unhide calls reach `UnhideAllNotams` and `UnhideNotam` for the NOTAM given.
- Highlighting passes that NOTAM through to the highlighting service.